Comparing address-book URLs treats the same scan destination as different when only letter case, a trailing slash or an explicit default port differs. We want one comparison that ignores those differences but still tells scheme and port apart. Without it, correct entries get flagged and rewritten, and updates are judged wrongly.

The address-book auto-update work compares a copier entry's host URL with the old and new scan-PC URLs. It needs this to decide whether an entry still points at the old address or has already been updated. A plain string comparison is too strict. "HTTP://10.77.0.10:8080/" and "http://10.77.0.10:8080" are the same target, and so are "http://10.77.0.10" and "http://10.77.0.10:80/". Normalizing only case and trailing slashes would still miss the default-port case. I want AddressBookMatcher.SameUrl to parse both sides, or otherwise normalize them, so that an explicit default port equals an omitted one.

The comparison must not get too loose. An https entry on 8080 is not the same as an http one. A bare host is not the same as :8080. Two empty strings must compare as not the same, so that a missing URL never counts as already matching. The theory cases should pin each of these down.